The method that emits the client-side start-date script stores the original start date in a local named `tmpDate`. That name hides what the value is. The local should have a name that says it holds the original start date, with no change in behaviour.

Right now the method reads the `OriginialStartDate` property into a local called `tmpDate`. Per the comment, that read also puts the original start date into view state if it is not there yet. The method then uses the local's Year, Month - 1 and Day to build a JavaScript `new Date(...)` for the `originialStartDate` script variable. "tmpDate" says nothing about the value, so anyone reading the format arguments has to look back to see which date is being sent. I'll rename the local to `originalStartDate` and update the three uses in the `string.Format` call.

I'm deliberately leaving the misspelled `OriginialStartDate` property, the `originialStartDate` script key and the JavaScript variable alone. Other code or page script probably depends on those names, so they still need a look before anyone renames them. The property read stays exactly where it is, so the view-state side effect still happens. The emitted script text does not change. No new test is needed, but any existing check that the script contains the right year, zero-based month and day should still pass.